Scripts across the lab scenes check and set Lab3D.mouseState against bare integers, with 0 meaning no button held and 1 meaning held. This is hard to read, and nothing stops a script from using a value that means nothing. Lab3D.mouseState should now be read and written through named states, and every script that touches it, this spoon-to-beaker script included, needs to follow.

In this script, Update runs the tilt/drag branch when the object is on the "LAYER_NAME" layer and mouseState is 1. The raycast from JianCeHit down to _ShaoBei starts the move to Dot only when mouseState is 0 and YaoShaoState is 0. Two places also write 0 to mouseState to end the drag: right before that move to Dot, and when the spoon is sent back to _LinkByCenter2. Since mouseState is becoming a MouseState type, the integer comparisons and assignments probably won't compile, so each has to become MouseState.MouseDown for 1 or MouseState.None for 0. I'm not casting, because that would keep the magic numbers.

I won't change any behaviour. The mapping is one-to-one and YaoShaoState stays an int, since it is this script's own state. The other scripts that read or write mouseState, such as the link-update guards and the clamp and wire scripts, get the same mapping. I still need to check the whole project for any remaining integer uses, including any that rely on values other than 0 and 1. A test should confirm that the spoon still tilts while dragging, moves to Dot once per spoonful on release over the beaker, and returns without being re-tilted.